The generated data-contract code for this message type passes its field ids to the `XmlManagedMsg.Fdef` constructor as unsigned literals. This no longer matches how field ids are typed elsewhere, and it gets in the way of building or using the generated field definitions consistently. Field ids should be plain signed integer values everywhere these definitions are built, so the generated code matches the rest of the contract layer.

Today the field lookup compares `(int)fieldId` against signed values such as 10347491 and 6150949. The `Fdef` instances it returns are built with the same numbers written as unsigned literals (`10347491u`, `6150949u`). The list-building method that adds `jobErrorRuleList` and `entity` does the same. So the code compares ids as int but constructs definitions with uint. That points to `Fdef`'s field-id parameter now being int, or about to be. An unsigned literal would then need an explicit conversion and would likely stop compiling. Dropping the `u` suffix makes the literals ints and lines them up with the comparisons.

One alternative is to keep uint and cast at each call site. That keeps the mismatch alive, and it goes against the `(int)fieldId` comparisons already in use. Both ids sit well within int range, so no value changes. This is generated code, so the generator template and every other generated contract with `u`-suffixed ids probably need the same fix, and the `Fdef` signature still needs checking. A test should confirm that both field definitions still resolve by id and that the list returns the two ids unchanged.